Several PDF report generators print "NA" for missing values, but each one reaches that behaviour through its own short, cryptic helper: tv, tx, ty and Tx. Readers cannot tell from a call site what these do or whether they behave the same, and it is easy to pick the wrong one or add yet another. I want all of these report cells to use one clearly named shared routine. The printed output must stay exactly as it is: blank or null values still show as "NA" and real values print unchanged.

In this certificate view model, a private static helper called tv carries the doc comment "Null or blank text prints as 'NA'" and simply forwards to tx. The cells for the additional items table use it: serial number, the item type and description pair, location, safe load and proof load. So do the inspection date, result and colour-code cells in the results table. The other report generators do the same thing through ty, Tx and ItemInspectionViewModel.tx. None of these names says what it does, and tv adds nothing but a second name for tx.

The cause is drift. Each generator gained its own alias for the "null or blank becomes NA" rule instead of calling one shared routine. I am not fixing a behaviour bug here. The cost is in readability: a reader has to chase each alias to confirm it really is the same rule. A new report could also quietly get a fifth variant.

I want one routine named for what it does, TextOrNA. It lives where tx lives now, and the option-checkbox table in another file already reaches it as ItemInspectionViewModel.TextOrNA. Here it is called unqualified, the way tv reached tx. That probably means this class is ItemInspectionViewModel or has access to its members, but I will confirm that it compiles. I am dropping tv outright rather than keeping it as a forwarding alias. An alias would keep the very indirection I am trying to remove. The code also suggests keeping each file's local helper and just renaming it. That would leave several copies of one rule to keep in step, so I prefer the single shared definition. ty and Tx in the other generators have to go the same way. Every call to them, including the option-checkbox table that calls ItemInspectionViewModel.tx, has to point at TextOrNA. I also need to search for any remaining caller of the old names before deleting them.

Some edge cases need care so that the output does not shift. The quantity cell does not use the helper. It uses item.Quantity?.ToString() ?? "NA", which only handles null, and I am leaving it alone. The safe load and proof load cells pass a possibly-null string from ?.ToString(), so null still becomes NA. The item type and description cell concatenates with " / " before the check. That string is never null or empty, so it never turns into NA even when both parts are missing, and renaming the helper does not change that. In the other generators, the report date and inspection date are already replaced with "NA" before the helper runs, so wrapping them again is harmless.

Beyond the call sites, TextOrNA has to keep exactly the semantics tx has today. I still need to check whether tx trims, and whether it treats whitespace-only text as blank. Whatever it does, the renamed routine has to match so that no certificate changes. The doc comment on tv, which describes the rule, belongs on TextOrNA.

A test should pin down the helper directly. Null, empty and whitespace-only input should give "NA", assuming tx treats whitespace as blank, and an ordinary value should come back as it is, trimmed or not to match current behaviour. A rendering check of one certificate should also confirm that the additional-items and results cells still read "NA" for missing serial number, location, loads, inspection date, result and colour code. The quantity cell should still print "NA" for a null quantity.